InvoiceInsuranceForm offers an async factory that quietly hands back an empty form whenever the save check refuses the invoice, so callers cannot tell a loaded form from a blank one. Like the other billing forms' async factories, it should go.

Today CreateAsync constructs an InvoiceInsuranceForm and awaits CanSaveAsync(invoiceId). Only when that returns true does it await LoadAsync(new[] { invoiceId }, false). Otherwise it returns the form unloaded, and nothing in the return value tells the caller which case happened. I could make it throw or return null on refusal. But the same kind of static factory is also going away from BillingOrderExporter, ControlResultGridBuilder, BillingOrderActions and PathologyReportForm. So removing it, rather than patching its contract, keeps form creation consistent across the billing forms.

Before deleting it I still need to search the project for every CreateAsync call on this form. I expect none remain, but any that do must construct the form and call CanSaveAsync and LoadAsync explicitly, deciding for themselves what a refusal means. GetInvoicesInsurance and the rest of the class stay as they are. The main thing to check is that the solution still builds with no dangling references to the factory, and that the insurance form still opens and loads through whatever path callers use.